The map view model gives callers no way to know when a map reply has finished being applied, so other code cannot react to fresh map data. There is also no shared entry point on the base map for switching a placement mode for external building slots. Callers need one that names the building (type, status, id, where -1 means not built yet) or turns the mode off. The map that has such slots supplies the behaviour, and other maps ignore it. As a small tidy-up, the distance lookup for nearby alliance city places should use the extension form.

Today the base map view model raises TowersLocationUpdated for tower data. When a map reply arrives, the handler applies it and, if the TrackedMap feature is enabled, fills in other units with FillOtherUnits, and then returns without telling anyone. A listener that needs to refresh after the map is rebuilt has no hook. I'll add a parameterless MapUpdated event and raise it as the very last step of that handler, after the optional FillOtherUnits call. That way subscribers see the fully applied state whether or not the feature is on. I use the null-conditional invoke so a handler with no subscribers stays harmless.

For the external slots mode I'm adding a virtual, empty ChangeExternalSlotsMode on the base class, next to the other no-op virtuals like ShowTeleport. Only the map with external slots overrides it, and callers can use it without caring which map they hold. The argument is a small ExternalBuildingParams class, not a bare bool plus ids. It carries Enable, TypeId, Status and Id, with Id -1 for a building not yet built. A constructor taking only enable keeps the "leave the mode" call short. I'm using a class and not a struct so it can be passed around and filled in by callers. Whether the overriding map exists yet or needs writing elsewhere is something I still need to check.

The distance line switches from MapHelper.GetDistance(place, pos) to place.GetDistance(pos). This only holds if an extension GetDistance with that signature is in scope, which I should confirm. Tests should check that MapUpdated fires exactly once per applied reply, with the feature flag both on and off, and that calling the base ChangeExternalSlotsMode does nothing.